The lazily built table that maps .NET types to DbType values in DaliProvider is not thread-aware. When two threads use it at the same moment, one can see a table that exists but is only partly filled, so a lookup for a type such as int or Guid can come back empty. This can make parameter typing fail now and then and is hard to reproduce. Any thread that asks for the table should always get it complete, and the comment should describe how it really behaves.

Right now the `types` getter checks whether `types_` is null, assigns a fresh Hashtable to the static field straight away, and only then fills in the string, byte[] and numeric/date/Guid entries. The doc comment says two threads may each build it and both end up with the same contents, but that misses the real problem. The field is published before it is filled. A second thread can find `types_` non-null partway through and return a table that is missing most of its entries. Two builders can also end up writing into the same instance at once, because each indexer write reads the static field again. Hashtable does not support concurrent writers.

I'll wrap the null check and the whole fill in `lock (typeof(DaliProvider))`. The lazy shape stays the same, and nobody can observe the table until the thread that built it has left the lock. Other options the code suggests are filling a local table and assigning it at the end, or building it in a static initializer. Either would also work. The lock keeps the change small and makes the guarantee obvious. The cost is a lock on every read. That is cheap for this path. Locking on a Type object is not ideal because other code could lock on it too. I'll probably leave that for now, but it is worth a look if it ever causes contention. The doc comment has to change to say the table is built under a lock, so no thread sees it half filled.

A test should have many threads ask for the table at once and check that every thread sees all the mappings, for example int to Int32 and ulong to UInt64. Since the getter is private, that probably has to go through whatever public path converts types to DbType. The race is timing-dependent, so such a test can only make a regression likely to show. It cannot prove there is none.